The body-part matching loop in the main menu character code uses cryptic local names (`clot`, `ii`, `rot`) that hide what is being compared. Rename them to say what they hold, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For a given part, the loop looks up the possible body parts for the current gender and skin tone. It takes the mesh file name after the last "/" of the currently selected part, then walks the candidates. Each candidate is assigned to `found`, and the loop breaks when the candidate's trailing mesh name equals the current one. The names `clot`, `ii` and `rot` say nothing about this. I am giving them descriptive names: `currentMeshName`, `candidate` and `candidateMeshName`.

This is purely a rename. The ordinal `LastIndexOf`, the `Substring` offset, the equality check and the break all stay as they are. I also leave in place the fact that `found` ends up as the last candidate when nothing matches, since changing that is out of scope. The names are local to this block, so nothing elsewhere needs updating. No new test is needed beyond confirming that part selection behaves as before.